Code that only checks whether the Instagram share reward has already been paid for an item reads as if it writes that flag. Both the reader and the writer in UserInfoManager are named setSaveEvent_INSTA, told apart only by argument count. In the share popups this makes reward checks hard to read and easy to break. The query should have a name that says it reads, matching getSaveEvent for the other share reward.

UserInfoManager has two overloads named setSaveEvent_INSTA. The two-argument one stores the flag under "event_insta"+event_id in SecurityPlayerPrefs. The one-argument one returns GetBool for that key, defaulting to false. In Popup_Look_Share that one-argument form decides whether Object_Insta is hidden. It gates the Btn_Insta share, and it guards the OK callback so repeated callbacks don't grant gems twice. In that callback the query and the real write sit next to each other and differ only by one argument, which invites a slip that either skips the guard or writes by accident. Popup_Illust needs an extra comment just to say the call is a query.

I'll rename the reader to getSaveEvent_INSTA, in line with the getSaveEvent used beside it in Popup_Illust. The setter stays as it is. I won't add a wrapper or keep the old overload, because that would leave the confusing name callable. Behaviour stays the same: same key, same default. Every caller must switch, here and in Popup_Illust, and the stale comment there goes away. I should check the project for any other one-argument calls. A test should pin down that a fresh id reads false, that it reads true after the two-argument setter runs, and that a second OK callback adds no gems.